The widget dump of the test harness prints a UITexture's size and centre pixel, but not which image it shows. Tests cannot tell two textures apart by source. The dump should also give the texture's asset name when it has one.

Right now, when a widget is dumped, the line reads "texture WxH centre (r, g, b, a)", or "texture none". Then come the colour and an optional " disabled". Two textures with the same size and centre colour look identical. So a test cannot check that a panel shows, for example, a specific loaded image rather than a blank or generated one. The name of the Texture2D is the cheapest thing that tells them apart.

I'll append " file <name>" after the disabled marker. It only applies when the widget is a UITexture whose mainTexture is a live Texture2D with a non-empty name. The non-empty check is needed because textures created in code probably have empty names, and printing "file " would be noise. Placing it at the end keeps existing prefixes intact. Existing assertions that use Contains or StartsWith on the "texture 10x10 centre ..." text should keep passing. Any exact-match assertions on texture lines still need a look.